The QHY and ZWO ASI camera hardware tests each contain their own copy of the code that opens a camera and the code that shuts it down. The duplicated setup and teardown tends to drift apart between the two test classes. We want one shared way to open and close a test camera, selected by driver name, so every camera test prepares and releases devices the same way.

Today each camera test class has its own `Open` helper. It calls `FindEnumerator()`, creates a capture provider, initializes it with the `CameraTestDisplay`, and opens `GetDevices().Single()`. Its `Close` helper stops the preview with "test over", closes the device and disposes the provider. The QHY and ZWO test classes repeat this word for word. The only real difference between them is which enumerator `FindEnumerator` locates.

I'm moving this into `CameraTestDisplay`, which every test already has. `display.Open("QHY Cameras", out _)` selects the driver by name and hands back the provider. A static `CameraTestDisplay.Close` does the teardown. I keep the local `Open`/`Close` wrappers and the `HasDevice` assertion in each class so the test bodies stay as they are. The shared `Close` should keep the same order: stop the preview, close the device, then dispose.

The shared `Open` probably needs to keep the current rule that exactly one device must be present. It also needs to fail clearly when no enumerator matches the given name. `FindEnumerator` in each test class may now be unused and should be checked.